In MTR playback, pressing Stop also removes the cursor and the page number from the chart, when it should remove only the handover and drop lines. The uplink quality curve also plots the sub value even when uplink DTX is off. It should plot the full value, as the downlink does.

At the moment the Stop handler calls tchartMTRPlaying.Tools.Clear(). That wipes every tool on the chart, not only the handover and drop ColorLines. cursortoolPlaying and pageNumber1 go with them, yet the handler sets cursortoolPlaying.XValue after ContralClear() and Refresh(). I have no handle on the individual ColorLines here, so I'll keep the Clear() and add cursortoolPlaying and pageNumber1 back right after it. Filtering the tool collection would also work, but re-adding the two known tools is simpler and does the same job. The comment above the Clear() needs rewording to match.

For uplink quality, the code takes RXQualfullUp only when DTXUp equals "ON" exactly and uses the sub value otherwise. That is backwards: the full value applies when DTX is off. The check should be DTXUp trimmed and compared to "OFF", which also covers padded text. Any value other than "OFF", including blank, still falls back to the sub value. A test should use full and sub values that differ, check that series 4 shows the full value with DTX off, and check that a CursorTool is still on the chart after btnStop is clicked.